The plant tree cache has two problems. When a GetTree request fails, or the server replies with no elements, the requested server keys remain marked as in flight. Every later prefetch of those keys is then skipped, so that part of the tree never loads until the whole cache is rebuilt. Separately, the list of child names for a parent does not match the actual children. It includes invisible nodes and ignores the rule that skips machine state branches, so labels end up against the wrong nodes. Keys should be released on every reply, and names should line up one-to-one with the children.

At the moment, `pendingKeys` serves as the guard against duplicate requests. The prefetch path adds `cacheKey.ExtractServerKey()` before it starts a GetTree request and skips the request if the key is already present. The field's comment says keys are removed in `updateDataCacheWithNewElements`, which is only reached through `HandleNodes` on a successful, non-empty reply. `HandleResult` returns early in two cases: when `FinishedResult` is not `success`, and when `treeNodes` is null or empty. Neither early return touches `pendingKeys`. The comments describe this as intended ("a failed request leaves its keys here"), but the effect is that a single transient server error permanently blocks those keys.

The fix for the keys is to remove every entry of `requestedKeys` from `pendingKeys` on both early-return paths. I considered moving the removal to the top of `HandleResult` for every outcome. I decided against it because the success path already clears the keys further down, and I don't want to change when keys become requestable again while `HandleNodes` is still filling the cache. Removing the key twice wouldn't hurt, since `ArrayList.Remove` ignores missing items, but keeping one removal per path makes the flow easier to follow. I also need to rewrite the comments on the field, on the prefetch check, and on `HandleResult`, because all three currently describe the old behaviour.

One edge case is that a key removed after an empty reply can be requested again on the next prefetch. That is the intended behaviour, but if the server really has no children for it, each prefetch will send another request. I accept that in exchange for recovering from errors. Because `ArrayList.Remove` removes only the first match, duplicates in `pendingKeys` could be a concern. The `Contains` check before `Add` prevents them.

The second problem is in `findChildrenNames`. It compares `parent` against the raw `new NodeKey(e.fatherKey)` and ignores `e.visible`. Its own comment admits that the names "may not line up with the children". `findChildren` applies a different parent rule. For machine state, measurement and continuous measurement lines whose father key is a machine state node, that rule cuts the father key back at the last "/". Callers that pair names with children by index therefore get misaligned results.

I'll move that parent rule into a small helper, `adjustedFatherKey`. It covers the `MachineStateNode`, `MeasurementNode` and `Measurement` case, and the `ContMeasurementNode`/`ContMeasurement` case when `measNode.continuous` is set. `findChildrenNames` will then compare against the helper's result and also require `e.visible`. I'd like `findChildren` to call the same helper so the two rules can't drift apart again, but I still need to check that its conditions match mine exactly before I switch it over. Until then, the two methods have to be kept in sync by hand.

Tests should cover four things. After a failed GetTree reply, a second prefetch for the same keys actually sends a request. The same holds after an empty reply. A successful reply still clears the keys. For `findChildrenNames`, with a set of elements that includes an invisible child and a measurement under a machine state branch, the returned names should equal the names of the `findChildren` result in the same order, and plants should still get their database suffix.